The delivery tests miss two behaviours that we rely on. First, removing a sales contract's status history is never checked: nothing confirms that a status row written for a contract is actually gone afterwards. Second, the delivery journal test only covers deliveries with no price deduction, so nobody would notice if a deduction were ignored when the journal is generated and the ledger overstated the amount. Both should be pinned by tests so accounting figures and contract cleanup stay correct.

Right now the sales contract test deletes "SC-A", checks that `IsDeleted` reports it and that `ListDataDetail` still returns the original line. It never touches the status table. I want the test to write one status row for "SC-A" through `SaveDataStatus`, with an ID of "SC-A-001", status "HAPUS", tester user and empty remarks. Then it should call `DeleteDataStatus` for the contract and assert that `ListDataStatus` comes back empty. Writing the row inside the test, not relying on rows left by earlier steps, means the empty assertion proves the delete worked and is not just reporting that nothing was ever there. `SaveDataStatus`, `DeleteDataStatus` and `ListDataStatus` on `DL.SalesContract` probably need a look to confirm they exist with these signatures.

For the journal test, the loop builds two deliveries through `NewDelivery`, saves with SaveAndSubmit, approves them, and expects one balanced GEN-DO journal whose debit is 2 × (20,000,000 + 2,200,000). I set `TotalPriceDeduction` to 1,000,000 on each delivery inside the loop, not in `NewDelivery`, so other tests that share that helper keep their current figures.

The test should pin down three things. The debit must fall to 2 × (20,000,000 − 1,000,000 + 2,200,000), meaning the deduction comes off the base amount while the 2,200,000 part is unchanged. Debit must still equal credit, which the existing assertion keeps checking. The posted flag and the refusal to unapprove a posted delivery must behave as before. If journal generation does not yet subtract the deduction, this test will expose it, and the delivery journal logic will need a fix.